Closing the item tip by name through the layer does nothing. The tip shows itself by activating its own object instead of going through the view's Show. It should hide like any other view, because otherwise it stays on screen after the code asks to close it.

Today the controller's Hide clears m_bIsShow. It then calls m_viewer.Hide() only when m_viewer.IsShow is true. The item tip, UIItemSmallTipCtrl, makes itself visible by setting its m_objUI active directly, probably from ShowRewardTip. That path never goes through the viewer's Show, so IsShow stays false, and a hide by name through the layer skips the viewer. I could make the tip use the proper Show path instead. But the guard in Hide is where the visibility check lives, and other code may show objects the same way. So I widen the condition: hide also when m_objUI is non-null and activeSelf. The null check matters for viewers that have not loaded their object. I still need to check that viewer.Hide() copes with IsShow being false.

The test should show a reward tip through UITipsManager and assert that the tip's m_objUI is active. It should then call Hide("UIItemSmallTipCtrl") on the layer and assert the object is inactive.